The LetsBank partner client has two quiet failure modes. The byte-download helper returns the body of an HTTP error response as if it were the requested file, so callers can end up storing or forwarding an error page as a document. The Pix QR-code translate call and the Pix receiver-key check also paste caller text straight into the query string. An EMV payload or key containing characters such as '+', '&' or spaces then reaches the bank altered. Downloads should fail loudly on a non-success status, and those query values should arrive intact.

The download helper sets a Bearer header on an HttpClient, calls GetAsync and blocks with Wait. It then reads Content.ReadAsByteArrayAsync regardless of status. The comment above the call even says so: an error page comes back as bytes rather than as an exception. A 401 or 500 is therefore indistinguishable from a real file to callers. I'll call EnsureSuccessStatusCode on the result before reading the body. That turns any non-success status into an HttpRequestException. I prefer this to checking IsSuccessStatusCode and returning null or an empty array, because either of those would still look like data to the callers. I'll also rewrite the comment so it describes the new behaviour. Callers that currently catch nothing will now see an exception. I'll probably look at how they handle failures from the other partner calls.

PixQrCodeTranslate interpolates txCodeEmv raw into the endpoint. EMV payloads routinely hold characters such as '+', '/', spaces and sometimes '&'. Those get reinterpreted or truncated as query syntax. PixCheckReceiverKey does the same with textPixKey, and keys like phone numbers ('+55…') or emails are affected. Wrapping both in Uri.EscapeDataString fixes it, and I'll update the two summaries. I'm leaving pixKeyType and paymentDate as they are. They look like enumerated or date values that should not need escaping, though that is an inference worth keeping in mind. One thing to check is that RestSharp does not encode a pre-built query in the resource string a second time. If it does, '%' becomes '%25'. Using AddQueryParameter would sidestep that, but it would also change how the endpoint is assembled for no clear gain.

Tests should cover three things. A 4xx or 5xx response from the download helper must throw instead of returning bytes. A txCodeEmv containing '+', '&' and spaces must reach the server decoded back to the exact original. The same holds for a phone-style textPixKey.